Several helper types this file leans on carry names that say nothing about what they are: the 2D segment, the 2D size, the polygon vertex used for triangulation, the transform matrix, the geometry math helper, and the registry helper. This makes the triangulation, path-offsetting, registry export/import and DXF import code hard to read and review. I'd like these types to have descriptive names everywhere they are used, across every file, with no change at all in behaviour. Member names can stay as they are for now.

In this file, the triangulation step builds a list of `_c26f_` vertices from the polygon points. It passes them to `FTTriangulate.Process` and reads the triangles back as `_c26f_` corners. The path-offset routine builds `_s20_` segments from neighbouring path points and intersects them with `_c241_._f391d_`. The registry export and import code opens keys through `_c240_.OpenSubKey`. The DXF import creates a `_c19a_` transform, scales it with `_f333e_`, clones it for each nested INSERT, and shifts origins and sets extents with `_s22_` values. None of these type names tells a reader what the type holds. From how they are used, they are a line segment with `p1`/`p2`, a width/height pair, a polygon vertex, a matrix, a static geometry helper, and a registry accessor.

The need is purely readability. So the fix is to rename the types themselves: `SegmentD`, `SizeD`, `PolygonPoint2D`, `FTMatrix`, `FTMath` and `RegistryHelper`. The new names sit alongside the existing `PointD` and `RectangleD`, and match the existing `FT` prefix for project classes. I could instead add `using` aliases at the top of each file and leave the declarations alone. That would keep the unclear names as the real ones, and every new file would need the same aliases. Wrapper types would be worse, because they add conversions and allocations in hot paths such as the connector routing cost functions. A straight rename of the declarations and every reference is simpler and leaves nothing behind.

I am keeping the scope to type names only. Members such as `_f391d_`, `_f45bd_`/`_f45be_`, `_f333e_`, `_f41c5_` through `_f41c7_` and `_f4091_` keep their current names. Renaming those would widen the change a lot and mix in guesses about semantics. The logic stays as it is: the same `triangles.Count / 3` loop, the same offset and miter checks, the same translate/mirror/rotate/scale order for nested inserts, and the same `offsetX`/`offsetY` shift on top-level items. The comments in this file describe behaviour rather than type names, so they should not need changes.

The rename touches more than this file. The private `CreateComponents` signature takes the matrix type, so its caller in the import path changes with it. Other files use the same types heavily. The snapping code has `out` guide arrays of segments and intersects path segments through `_f391d_`. The connector code builds its extent and terminal origin offsets from sizes and takes segments in `LineCost` and `IntersectsWith`. The graph properties drawing code passes sizes to `text_box.Draw` and calls the `_f41c5_`–`_f41c7_` helpers. Every declaration, field, parameter, `out` type and `foreach` variable needs updating. The `var` uses in the snapping code pick up the new type, but the expressions they are initialised from still need edits. I still need to check for any reflection, serialization or string-based type lookups that might depend on the old names. The registry helper and polygon vertex types need the same search.

There are a few edge cases to watch. `SizeD` takes part in `PointD + SizeD` and `origin += SizeD`, so its operator overloads must move with it. `FTMatrix.Clone()` must still return the renamed type, so the insert transform assignment still compiles. `FTTriangulate.Process` has an `out List<...>` parameter, which must use the new vertex type, or the call here will not bind. Where the segment type is passed by value into unsafe code with `RectangleD*`, nothing about layout changes, since only the name differs.

For verification, the main check is that the whole solution compiles with no remaining references to the old names. Behaviour tests should pin down that nothing moved. Triangulating a known polygon should give the same triangle count and corners. Offsetting a fixed path at a given width should give identical points. Importing a DXF with nested scaled, rotated and mirrored inserts should place components at the same origins and extents as before. Snapping guides and connector routing costs should come out the same for a fixed layout.